Importing a text outline breaks on malformed grouping markers. A bare ".group" line with no label after it throws instead of making a group. A stray ".end" with no open group crashes the import. A ".group" that is never closed makes only that group's contents get laid out, so the rest of the document disappears. The import should tolerate these mistakes. Bare groups should get an empty label, unmatched ends should be ignored, and the top-level cards should always be what gets laid out.

Right now `Present` keeps a stack of `CtkGroupCard`s and pushes a root at the start. The label of a ".group" line is taken with `Substring(".group ".Length)`, which throws on a bare ".group" because that line is shorter than the prefix. Each ".end" pops without checking, so an extra one removes the root and the next `Peek` throws. At the end, the cards to lay out come from `grouping.Peek()`. With an unclosed group, that is the innermost open group and not the document. I'll clamp the substring start with `Math.Min(line.Length, ...)` so a bare ".group" gets an empty label. A ".group" followed directly by text without a space would still lose characters, but that case was already there. ".end" will only pop while `grouping.Count > 1`, so the root can never leave the stack.

For the final layout, I'll hold the root in a local and copy from `root.Cards`. That seemed simpler than popping everything back down, and it does not depend on how the stack ends up. An unclosed group then stays as a nested card under its parent, and its parent chain reaches the root. A test should import ".end", a plain line, a bare ".group" with a child, and ".end", then check that the root holds the plain card and an empty-labelled group. It should also check that nothing throws.